The team-manage screen we build by hand has three visible problems. In the action, kit and ball slots, each price label is left beside its coin sprite instead of sitting on it, so prices drift away from their icons. The coach training rows show empty price labels, because the code never sets them; they should read 300 coins and 3 gems. And the upgrade-success panel is showing as soon as the screen opens, when it should stay hidden until an upgrade really succeeds. All three should look right on first open.

Right now the setup loops over thirteen slots and puts every slot field (button, text, cost label, lock, cost sprite, icon) directly under the slot transform as siblings. So labelBallBtnsCost[i] has no tie to spriteBallBtnsCost[i], and wherever the sprite is placed, the price text does not follow it. For the coach panel, it makes ten labelCost_Coach placeholders and parents them in pairs, 2i and 2i + 1, under each coach row, but never gives them text. The upgrade-success widget gets its card, labels and texture effect, but unlike widgetUnlock just below it, it is never deactivated, so it shows at startup.

For the slots, after the existing Under call I'll add a second one that moves each cost label under its own cost sprite. Doing it after the sibling parenting means the label ends up as the sprite's child. That is simpler than positioning the label by hand, and it keeps working however the sprite is laid out. I'll update the comment so it says the price is a label on its coin sprite.

The coach prices are fixed values that the game logic never writes, so the build step is the only place that can fill them. Inside the row loop I'll set the even index to "300" and the odd index to "3", matching the coin/gem pairing the comment already describes, and I'll extend the comment to say why. If something at runtime does write these labels later, it would simply overwrite the values, but that still needs a look.

For the success panel, I'll call SetActive(false) after its children are parented, the same way widgetUnlock is handled. I'm assuming whatever shows it on upgrade activates it explicitly, and I should confirm that. A check should verify three things on a freshly opened screen. Each of the thirteen cost labels has its matching cost sprite as parent. The coach cost labels alternate "300" and "3" across all five rows. And widgetUpgrade_Success is inactive.